When a workflow context reaches the helper as a JSON element, for example after passing through serialization, the rebuilt context loses its metadata and comes back with empty metadata. Metadata should survive the JSON round trip so that workflows can rely on values they stored earlier.

In the JsonElement branch of WorkflowContextHelper, I deserialize the raw text into a Dictionary<string, object?> and pass it to EaseWorkflowContext.FromDictionary. System.Text.Json deserializes only the top level into the dictionary, so each nested value stays a JsonElement. The "metadata" entry is therefore a JsonElement rather than a Dictionary<string, object?>, and according to the existing comment FromDictionary returns empty metadata in that case.

I want to keep the fix local. Before calling FromDictionary, I check whether "metadata" is a JsonElement of ValueKind Object. If it is, I replace it with that element deserialized into a Dictionary<string, object?>. I check for Object so that a missing key, a null, or some other JSON shape is passed through unchanged. Values inside metadata will still be JsonElements, which FromDictionary probably accepts as-is, though that needs a look. Making FromDictionary unwrap JsonElement itself would be broader, and I avoid that for now. A test should round-trip a context with metadata through JSON and confirm the keys come back.